The shared constant on the spell base class is called a "skills count", but it actually holds the number of upgrade levels a spell can take. Every spell's upgrade arrays, description tables and editor validation messages are sized from it, so the name misleads anyone reading or extending spell code into thinking it counts skills. It should be renamed to say what it means, everywhere it is used, with no change to the value or behaviour. While tidying names, a few unclear local names and an unused alias in the achievements code should be cleaned up too.

Spell defines public const SKILLS_COUNT = 5, and its own doc comment already says it is the number of upgrade levels: the per-level increment arrays hold that many entries, and the per-level totals hold one more. In SpellGoldenPortals, OnValidate compares durationIncPerLevel and pointsPercentIncPerLevel against it and logs "Incorrect ... upgrades count". GetSkillUpgradeDescriptions allocates descriptions and upgradedDescriptions of that size and loops over them. Cast indexes durationOnLevel and percentOnLevel by skillLevel, which its comment says ranges from 0 to that constant. Nothing here counts skills, so the name is the whole problem.

I am renaming the constant to MAX_UPGRADES and leaving its value at 5, so array sizes, loop bounds and the numbers in the OnValidate messages stay the same. I could keep SKILLS_COUNT as an alias marked obsolete, but the constant is only used inside the spell classes. A clean rename lets the compiler list every remaining reference, and it avoids having two names for one idea. The comments that mention the constant need the new name as well: the "Array's length is ..." note, the skillLevel range note in Cast, and the doc comments on Spell and GetSkillUpgradeDurationDescriptions. Otherwise the text no longer matches the code.

Other Spell subclasses probably use SKILLS_COUNT in the same pattern of validation, description arrays and loops. Those still need a look, and the build will catch any I miss. Serialized data should be unaffected, because a const is not serialized. The same naming pass covers AchievementsManager. In the ID-parsing loop, answ becomes platformId, since it is the quoted platform identifier stripped from parts[1]. In ShowConnectionFailedDialog, AppStore becomes serviceName, because it holds "Google Play" or "Game Center", not a store. The Is alias for IScore goes too; it looks unused, and the compile will confirm that.

None of this should change behaviour, so a test should pin down that nothing moved. MAX_UPGRADES should still equal 5. For SpellGoldenPortals, GetSkillUpgradeDescriptions should still return arrays of that length, and the base description should still match the same template output. OnValidate should still log an error when either increment array's length differs from the constant, and stay silent when both match.